In the bank journal history form, two private helpers carry opaque hex-string names. One loads the bank journals for the chosen account and positions the cursor. The other refreshes the account totals and the buttons that act on a line. These names appear in event handlers, after deletes and edits, in the refresh button, and after the bank extract dialog. They make the reload sequences hard to read and review. Both helpers should get names that describe what they do, with no change in behaviour.

Today the form's reload sequences read as an opaque call, then FLoad_Data_child_BankJournal_Hist, then a second opaque call, often wrapped in toggling cbf5a53ae91e64891fa4aa24626c2fcf9. The first helper is c9e9c02ea73d36668d67eb1105660a4d5. Its summary says it loads bankjournal rows for the combo's account, newest first, and puts the cursor on CurrJournalID, with -1 meaning the first row. The second is cfd3dcd7fcafb719a8eb2db8158ae0314. Its summary says it refreshes totals and the line buttons; it calls RefreshAmounts and sets tsbEdit.Enabled. The names say nothing about this, so anyone reading the delete, edit or extract paths has to jump to the definitions to understand them.

I'll rename them LoadJournals and RefreshTotalsAndButtons, keeping their signatures and bodies as they are. This is a pure rename, so every call site has to follow. That covers the delete and edit handlers, RefreshButton_Click, the bank extract branch, the grid SelectionChanged handlers, the filter-change path, the delete-summary path that passes -1, and the reload after commit or rollback in frmBankJournalHistory. I'm deliberately limiting this to the two helpers. The flag and other hex-named members like cccd66f41f34ed34688b4fa77bde65d24 deserve better names too, but mixing them in would widen the review. Their meaning should be confirmed separately.

The argument values stay exactly as they are. That includes -1 after a journal delete, grdJournals.CurrentID in most places, and dBankExtract.recID after the extract dialog. The flag-toggling order around the calls also stays. No behaviour test is needed beyond building the project, since a missed call site fails compilation. I should still search for any reference by name, such as reflection or designer wiring, though that is unlikely for private methods. A quick manual check that the refresh, delete and edit flows still reload both grids and the totals would confirm nothing shifted.